The checker reuses the editor's ShellViewModel, but that view model reaches the running shell through the editor's Shell2 static and reads its ribbon toggle buttons directly. Under the checker there is no editor Shell2, and the checker's ribbon has no Sticky or Individual Parents buttons, so these code paths cannot work there. Tag creation and parenting decisions should work the same under either shell. Where a button is absent, it should count as unchecked.

In this file, tag insertion reads Shell2.GetInstance.StickyButtonToggled.IsChecked to choose between the batched path and CreateTagCommand. When re-parenting untagged items, it checks that neither IndividualParentsNormal nor IndividualParentsToggled is checked. All of this goes through the concrete editor Shell2 and its WPF controls, so the checker's Shell2 has nothing to plug in. I am typing Shell2.GetInstance as an IShell interface with two boolean properties, IsStickyChecked and IsIndividualParentsChecked. Each shell implements them, and the checker's versions simply return false. I prefer this to giving the checker dummy toggle buttons, because it keeps WPF control details out of the view model.

The rewritten conditions must keep their current meaning. Before, `IsChecked == true` treated null as unchecked, and the new getters in the editor's Shell2 do the same. The negated Individual Parents check becomes a single `!IsIndividualParentsChecked`, which by De Morgan's law matches the two `!= true` checks joined with AND. The other file's GetValueOrDefault check is also replaced. The interface's other members, such as LoadLayout and ToggleButtonChecked, are made public on both shells, and the checker's Shell2 now sets the editor's static in its constructor. Tests should pin three things under a checker shell: a tag goes through CreateTagCommand, the sticky batch is skipped, and untagged items are re-parented under the last selected tag.